The "fix" button on the AMDP print fix tool misbehaves on machines that have the AMDP Print Client installed under both Program Files and Program Files (x86). It ends up with two clients running. The settings folders it should clear can also survive, because a closing client may still hold them open. After a fix, the old client should be gone, its settings deleted, and exactly one client running.

Right now the restart code checks v_Path (the x86 location) and v_Path2 (Program Files) in two independent ifs. When both executables exist, Process.Start runs twice. The shutdown loop over Process.GetProcessesByName("AMDP Print Client") calls Kill and then Close right away. Kill doesn't wait for the process to exit, so the settings-folder deletion that follows can race a client that is still shutting down and holding its files.

I'll make the second check an else-if, so only the first existing path starts, with x86 preferred, and I'll update the comment to match. In the kill loop I'll call WaitForExit after Kill, before Close. A timeout isn't worth adding; a killed process should exit. I'd rather not restructure the flow around WorkingFolder or the form.

The test should cover the full button path. It creates both settings directories under LocalApplicationData ("Fuji Xerox (Hong Kong)" and "Fuji_Xerox_(Hong_Kong)_Lt") and puts a file in one, so deleting it isn't trivial. It registers client entries for both install locations and launches a client beforehand. Then it clicks btn_fix and asserts three things: the old process has exited, both directories are gone, and exactly one "AMDP Print Client" is running. It must kill whatever is left running in a finally block so later tests aren't affected.